Two chart data builders each keep their own private copies of the same "evaluate expression, else null" and "convert to number, else NaN" helpers, and group evaluation guards empty GroupBy itself. I want one shared behaviour for empty, failing or non-numeric expressions, so the callers cannot drift apart.

Today EvaluateText always calls Evaluate and returns whatever lands in result, with no guard for an empty string. So the group code checks GroupBy for emptiness itself, and both chart builders write their own Evaluate and ToDouble. Their Evaluate skips empty expressions and returns null when Evaluate reports failure. Their ToDouble gives NaN for null, DBNull or a failed TryToDbl. I will put the empty check into EvaluateText and add an EvaluateDouble next to it on the executor, since TryToDbl already lives there. Then I drop the private copies and the caller-side guard. Keeping the helpers but sharing them in a static utility class would also work, but it would leave the executor's own text entry point with no empty check.

EvaluateText still ignores the boolean from Evaluate. Whether a failed evaluation really leaves result null still needs a look. The same goes for whether TryToDbl rejects null and DBNull the way the old explicit checks did. Tests should pin down that an empty, failing, DBNull or non-numeric expression gives null or NaN.